The TAPI client never tells the app about call activity. Incoming calls do not raise ringing or connected events, caller details that change go unreported, and hanging up does nothing. Registered handlers should get call-state and caller-info events, and hanging up should drop the call just placed.

Right now the constructor only creates and initializes the TAPI object. No event filter is set and nothing subscribes to TAPI notifications, so the handler passed to AddCallEventHandler probably never fires. Dial creates the call with CreateCall, connects it, and then drops the reference. That leaves Drop as an empty method with nothing to disconnect. I'll set EventFilter to call-state and call-info-change events and subscribe a HandleTapiEvent method in the constructor. I'll keep the call that Dial connects in a field so Drop can call Disconnect with DC_NORMAL and then clear the field. Drop needs a null check so it does nothing when no call is active.

HandleTapiEvent still has to be written. It should map TAPI state to strings like "Ringing", "Alerting", "Connected" and "Disconnected", and fill in caller name, caller and called number. Close probably needs to unsubscribe too. Tests should cover an incoming call ringing, being answered and then changing the caller name, and a dial followed by Drop producing exactly "Alerting" and "Disconnected". A ring after Close should report nothing.